When the app runs in English, every message the database raises to refuse an operation should reach the user in English, through the English translation table. Today nothing checks this. A new refusal added to the schema scripts without an entry in Translations.en.json goes unnoticed until an English user sees untranslated text. This needs a guard that fails when a refusal has no English text.

The schema scripts in the fixture's schema folder raise refusals with THROW, a number and a national string literal. The UI looks each message up in Translations.en.json when it runs in English. Nothing ties the two together, so the table can fall behind the scripts without anyone noticing. I want a test that reads every .sql file in SqlFixture.SchemaFolder and pulls out the message of each THROW. It first loads the English table as a string dictionary, and asserts that no message is missing from its keys. Listing the untranslated messages, rather than failing on the first one, makes the failure message useful.

SchemaFolder is private today, so it has to become internal so the test can reach it. The JSON path is built relative to that folder. That is brittle, and I should check the relative path really lands on the UI project. For the pattern, the literal can contain doubled quotes, so the regex has to accept '' inside the string. The captured text must then be unescaped, because the table probably stores the plain apostrophe. Distinct keeps repeated messages from showing twice. Messages built from variables or concatenation won't match the pattern, so this test doesn't cover them.